When the sign-in page show notification is posted, the sign-in detail page does not refresh, so it can display stale sign-in data. The page should redraw its sign-in UI every time that notification fires, without the code that posts it having to change.

Today UI_SIGN_IN_PAGE_SHOW carries its own name as its value, and JinxSignInUIDeteailPage never subscribes to it, even though it already has a public RefreshSingInUI method. I want the page to register for the notification in Awake. The NotificationCenter probably delivers a notification by invoking a method named after the notification string on each observer, SendMessage-style, but I still need to confirm that. If so, changing the constant's value to "RefreshSingInUI" routes it to the existing method. I keep the constant's name so every caller that posts it stays untouched, and I avoid renaming the method after the constant. A comment on the constant ties it to the page.

I need to search for any literal "UI_SIGN_IN_PAGE_SHOW" strings and for other observers of this constant, since those would now be sent RefreshSingInUI instead. I also need to check whether the page removes itself as an observer when destroyed. A test should show that posting the notification while the page is alive calls RefreshSingInUI once, and that posting it after the page is destroyed causes no error.